Two header and sidebar behaviours are broken. The on-air message indicator always shows its "on" sprite, even when the player has no messages. It should follow the player's own messages: on while there are some, and off once the server's list comes back empty. On the tablet layout, clicking the dimmed background behind an open sidebar does nothing. A click there should close the sidebar, and the background should stop catching clicks once nothing is open. Without these fixes the indicator misleads players, and the only way to close the sidebar is through the header buttons.

Right now `OnAirMessageIndicator.Start` sets `Indicator.sprite = IndicatorOn` unconditionally. The class already has a `HandleOwnMessagesUpdated` method that takes a `PlayersModel.KeyType`, but nothing subscribes it to the players model, so changes to the message list never reach the indicator. `SidebarBackgroundClickLayer` has the same kind of gap. `Awake` grabs the `Image` and disables it, and the comment there says this happens before the first state change. However, `HandleOnSidebarOpenStateChanged` is never attached to `UIEventManager.Instance.OnSidebarOpenCloseChanging`. So the blocker image stays disabled, and clicks go through to whatever sits behind it.

The handlers are already written and only need wiring, so I will subscribe rather than add polling in an update loop. For the indicator, `Start` should first set the sprite from the current message state, because messages may have arrived before the component starts. I probably already have a helper for that (`ConfigureIndicator`), but I need to confirm it reads `GetOwnMessages`. After that, `Start` attaches to `playersModel.ChangedEvent`. For the click layer, I subscribe in `Awake` right after disabling the image, so that the first open is already observed. Both `OnDestroy` methods are currently empty and must unsubscribe. Otherwise the singletons keep calling into destroyed objects after a scene change, such as the tests' `BackToLobby`.

I should also check that the indicator's handler treats an empty list as "off", and that it reacts only to the message key instead of to every model change. For the click layer, I need to confirm the handler enables the image on open states and disables it on `NONE`, and that `OnPointerClick` requests a close.

The tests should pin down both behaviours. In the message test, once messages 1 and 2 are present, the indicator shows `IndicatorOn`. After message 1 is deleted and `RequestOnAirMessages` returns an empty list, the sprite becomes `IndicatorOff`. In the tablet sidebar test, opening the friends side enables the background. Then, after letting the open animation run, invoking `OnPointerClick` sets the state to `NONE` and disables the image. Closing a side by pressing the same header button again should also leave the background disabled.